The facility upgrade screen no longer builds against the current game config. The GameConfig enums it uses now have different member names for currency type, facility unlock and upgrade conditions, gameplay feature types and staff rank, and several namespaces it imports are not needed. The screen should compile again and keep the same behaviour: the same default currency, the same "to unlock" and "to upgrade" condition texts, staff operation gated on the staff training feature, and the same rank background sprites for each of the three rank tiers. This blocks every build that includes the screen.

Right now `FacilityUpgradeView` uses enum members that the config enums no longer declare. It sets `_lastedCurrencyType` to `CurrencyType.Coin`. Its unlock and upgrade switches match `Hospital`, `RD` and `Zone`. It gates the staff operate button and looks up the unlock config with `GameplayFeatureType.Training`. Its rank switch matches `RankType.Lv1`, `Lv2` and `Lv3`. The other files I'm updating for the same rename point to the current names: `RankType.Blue`, `Purple` and `Orange`, and feature types such as `Soda`, `UnlockShop` and `ExchangeSoda`. So the config side has moved on and this view has not.

The fix is to map each old member to its current one, not to rework the logic. `Coin` becomes `Gold`. The condition types become `HospitalLevel`, `RDlevel` and `ZoneLevel` in both the unlock and the upgrade switch, and I keep the odd lower-case "level" in `RDlevel` because that is how the enum spells it. `Training` becomes `StaffTraining` in both the `IsUnlock` call and the `GameplayUnlockTable.Get` call, so the gate and the config lookup stay in step. The player-facing strings stay the same in every branch.

The rank mapping needs the most care, because getting it wrong changes visuals without any compile error. I'm mapping `Lv1` to `Blue`, `Lv2` to `Purple` and `Lv3` to `Orange`, so the sprite suffixes _1, _2 and _3 go up with rank. That fits `Staff`, where `Blue` maps to 0, `Purple` to 1 and `Orange` to 2. It also fits the candidate widget, where `Orange` is the top rarity icon. I could reorder the cases or change the sprite names, but keeping the ascending order the file already has is the least surprising choice.

I'll also drop the `Alkaid`, `MetaPart`, `Client`, `HRUtils` and `SLGBase` usings. They are probably unused here, or no longer resolve, and leaving a dead using that doesn't resolve would keep the build failing. `AlkaidEngine`, `GameConfig`, `Harerush.SDK` and the rest stay. After I remove them I still need to build and confirm nothing in this file depended on a type from those namespaces. If something did, it needs its real namespace, not a restored using.

Other places that switch on these same enums need the same mapping, and some are already being changed alongside this one. I still need to search the project for remaining uses of `CurrencyType.Coin`, `GameplayFeatureType.Training` and the old condition and rank names. Switches with a default branch would keep compiling if a case were simply deleted, so I'll read those rather than trust the build. I also want to check that `CurrencyType.Gold` really is the intended default here, and not a different currency that happens to share a name.

For tests, the build is the first gate. Past that, I'd want a check that each facility unlock and upgrade condition type produces its matching text. I'd also check that the staff operate button becomes interactable exactly when `StaffTraining` is unlocked, with the level worked out from the configured neighborhood level. Finally, each of `Blue`, `Purple` and `Orange` should set the _1, _2 and _3 sprites on both the icon background and the rank card background.